The generated Web API client interfaces and their implementations declare several parameters with a verbatim identifier prefix, such as `@value` and `@value2`. `value` is not a reserved keyword in C#, so the prefix is unnecessary noise that reads oddly and trips style analyzers. These parameters should be declared as plain `value` and `value2`. The request URLs and query strings each method sends must stay exactly as they are.

Methods such as GetAccCompanyHierarchyDetail, GetCrewServiceType and GetLedgerClosingAutoScheduleNotificationCount on the SSFinanceAPI client interface declare `bool @value` and `bool @value2`. Their implementations pass `@value` and `@value2` into QueryString.Value for the `value={...}` and `value2={...}` slots of the route. The AccountsAPI client has the same pattern in GetFixedAssetClassList, GetGLVoucherCountByStatus, GetInvoiceDisputedReasons and GetVesselDetailsForNRSReport. `value` is only a contextual keyword inside property and indexer set and init accessors and event add and remove accessors, so escaping it as a method parameter changes nothing for the compiler. The `@` still suggests some special meaning, and it gets copied into call sites that use named arguments.

I will drop the prefix in both the interface declarations and the implementing methods, in the signatures and in the arguments passed to QueryString.Value. The URL templates stay untouched, so the wire format does not change. Because `@value` and `value` are the same identifier to the compiler, callers that use `value:` as a named argument keep working, and so do callers that write `@value:`. The remaining files with the same pattern probably need the same treatment, which still needs a look. A test worth keeping checks that each affected method still builds the same query string, for example `value=true&value2=false` for GetCrewServiceType.